The push-wall tests cover the earlier dungeon walls but have nothing for the fourth and fifth lever walls. Both are driven by the game's Rewired map on the return key rather than by Unity's "Accept" input, so today a lever press is never exercised. I want tests that show the fourth wall plays its lever, slides through its stops and records its position in the ORK variables, and that the fifth wall slides once, then only rocks its lever. These walls gate dungeon progress, so a quiet regression in them would block players.

The test class has a `Push` helper that always presses and releases "Accept", waits one frame between the two, then runs the loop for 30 seconds. Every existing test goes through it. That fits the walls that listen to Unity's input name. The lever walls, `Dungeon_FourthWallPush_Script` and `Dungeon_FifthWallPush_Script`, probably read the Rewired binding on "return", so "Accept" never reaches them. I could write the press and release by hand in each new test, but the fifth-wall test pushes twice and the fourth-wall test pushes once after the slide. Instead I'll give `Push` an optional key that defaults to "Accept". Old callers stay as they are, and new ones pass "return". I'll add a short comment saying why two key names exist.

For the fourth wall I need to see things partway through, not only after 30 seconds. So for the first press I'll press "return", step one frame, release, and then assert at once. At that point the lever's Animator should have `AnimNumber` set to 1, and the ORK variable `PushWall4_CurrentPosition_ORKVariable` should already be 3. After 0.4 seconds the wall should still be at the first stop, because the lever animation runs first. After another second it should be at the third stop, with `AnimNumber` back to 0. Then I'll stand the player at `spot2` and push with "return". The wall should move to the second stop and the variable should read 2.

The fifth wall has two stops. One push moves it to the second stop and sets `PushWall5_CurrentPosition_ORKVariable` to 2. A second push should leave the wall where it is and only set the lever's `AnimNumber` to 2. That second push guards against the wall sliding past its last stop or resetting.

Both tests need the field keys set up and a `LanvaNex` object in the scene, since the scripts probably look one up. Each gets a bare "lever" GameObject with an Animator so the parameter reads work. The lever walls also take `timeTakenDuringLerp` of 0.1 so the timed checks fit in short runs. No production code changes here. What the tests pin down is the order of events: lever first, then the slide, with the ORK variable written at the moment of the press.